The shared enums in BasicStructs use awkward, prefixed member names such as CONN_OK__CONNECTED and CONN_OK__DISCONNECTED, and media types like Wifi and MobileBroadband that don't match the terms used elsewhere, such as "MobileData". These names should be made clean and consistent, and every consumer should be brought in line so the solution still builds.

The network-support helpers compare each network's ConnectionState against BasicStructs.ConnectionState.CONN_OK__DISCONNECTED and CONN_OK__CONNECTED. In the state check, Disconnected means equal to the disconnected value, Warm means anything other than disconnected, and Connected means equal to the connected value. The office-network check loops over the networks and returns true for the first one that is connected, has VenueType "Office", and has a VenueId matching cndName when cndName is given. Once the enum members become Disconnected and Connected, these references stop compiling. I'm only changing names, so the == and != logic has to stay exactly as it is. In particular, Warm should still count every state that isn't Disconnected, including any intermediate states the enum has.

The other consumers need the same update. The ConflictDetection OpSys code uses EnumMediaType.Wifi and MobileBroadband and needs WiFi and MobileData, and it probably needs a using for sydeTix.BasicStructs as well. I'll search the rest of the projects for the old names. A unit test should cover each ConnectionState case of the state check, and the office lookup both with an empty cndName and with a specific one.